The training screen's code is full of bare numbers that mean different things in different places. The value 2 stands for the "gain experience" item effect type (the Marton notes), and also for the power skill target. 1 is a technique target, an OK button result and the technique ability. 3, 11 and 12 are other skill effect targets. Reading or changing this code means guessing what each number means, and it is easy to confuse an item effect type with an item id. I want every such value named for its meaning, with the screen behaving exactly as it does now.

Right now the training manager passes literal numbers everywhere. getMurtonNoteData refreshes user items with getUserItem(null, 2) and then filters the note list with effectType == 2 and effectType != 2. The same 2 also appears as a skill effect target in the skill detail panel. That panel calls getEffectValue with 1, 2, 3, 11 and 12 and then maps those numbers back to labels in getStringSkillEffectTarget. The message-box callbacks CallbackUpTechnique and CallbackUpPower switch on case 1. UpAbility's follow-up code tests targetAbility == 1 in three places, even though ABILITY_TECHNIQUE is already used at the call site.

The problem is not wrong behaviour. The trouble is that the same digit carries several unrelated meanings. TeamEditAcquirer, for example, uses 2 as an item id for condition recovery, while here 2 is an effect type. Anyone touching the Marton note filter could easily mix these up. The fix is to give each value a name on the class that owns the concept. Item effect types belong on UserItem (ITEM_EFFECT_TYPE_GET_EXP), skill effect targets on SkillMaster (EFFECT_TARGET_TECHNIQUE, POWER, CONDITION, BASE_RUN, STEAL_BASE_RUN), and the dialog result on MessageBox (RESULT_OK). The ability comparisons should use this class's own ABILITY_TECHNIQUE.

I prefer putting these names on the owning types over private constants inside the training manager. TeamEditAcquirer and TeamMemberAcquirer are being cleaned up the same way and refer to MessageBox.RESULT_OK, UserItem item ids and GameInfo order limits. One shared name per concept keeps them consistent. An enum would be tidier in principle, but effectType, getEffectValue's parameter and the callback result are all plain ints. Switching to an enum would ripple through serialization and signatures for no gain right now.

The edge cases matter most in the switch statements. getStringSkillEffectTarget and the two callbacks use these names as case labels, so they must be compile-time const ints, not static readonly fields. Wherever the constants are declared or added, I need to check they are const and that their values are exactly the old literals. That means 2 for the gain-exp effect type, 1, 2, 3, 11 and 12 for the targets, and 1 for OK. I also need to confirm ABILITY_TECHNIQUE equals 1. Otherwise the targetAbility checks would quietly send the technique update to power. I must not reuse the recovery item id constant for the effect-type filter, even though both are 2 today.

Beyond this file, TeamMemberAcquirer now calls GetMNFirstData with TrainingManager.TRAINING_GET_SKILL in place of 2. That name has to be public and const on this class with the value 2, and it still needs a look. The argument 1 passed to UpAbility stays a literal since it is an amount, not a code. The log strings and Japanese labels stay as they are.

A test should pin down that behaviour is unchanged. Only items with the gain-exp effect type appear in the Marton note list. The empty-list message shows exactly when none exist. The skill effect text shows the same labels and values for targets technique, power, condition, base-run and steal. Confirming the dialog raises technique or power respectively, and cancelling does nothing. A technique upgrade still updates technique and the technique rank and value paths, while anything else updates power.